The favourites test still requires the copy-news-URL, copy-product-URL and add-to-favourites pages to open. Those pages are being retired along with other unused features. The test should check only what stays: the favourite folder list and the ChangePws redirect. Its name should say so.

Right now FavouriteFoldersAndTheCopyPagesOpen does three things. It seeds a system folder and a user-owned folder in tbMyFavoritesColumn and checks that Favorite.aspx lists only the system one. It checks that Private_CopyNewsURL.aspx, Private_CopyProductURL.aspx and CopyToMyFavoury.aspx render their headings. It checks that ChangePws.aspx redirects to the mobile login. The surrounding work prunes pages and features that are being dropped, such as the Alipay settings and callback, template preview numbers and some list pages. The three copy pages are probably in that group, so asserting that they open would fail or would pin behaviour nobody wants to keep.

I could move the copy-page checks into a separate test. But the aim is to stop covering those pages at all, so I delete the three assertions. I keep the folder filtering check, which covers both the "sys" folder showing and the "own" folder staying hidden, and I keep the Location check that ends with /mobile/user/login.aspx. The old name would now be misleading, so I rename the test to describe the folder list and the ChangePws redirect. Whether anything else still links to the removed pages needs a separate look.